The device never gets registered for push notifications during a normal session. Pushes queued during play also never reach the server unless something sends them by hand. A player's device should be registered when the session starts, and queued pushes should go out whenever progress is saved. Until then, players get no reminders such as "resource collectors are full".

Right now PushNotificationSystem.register_device and push_notification_to_server exist, but nothing in AmazonCognitoServices calls either of them. The tests call them directly: Job37 registers a "sender" by hand, and the overworld test flushes the queue itself. So in real play the device is never registered and anything queued through set_notification just sits there. I'll register during session startup, after the early yield break guard and just before loadProgress goes to 40 and FetchPlayerData runs. That way a session that bails out early never registers. The sender ID needs a home, so I'll add a static pushSenderID next to token. It defaults to empty, and I still need to check what register_device does with an empty ID.

For sending, I'll call push_notification_to_server right after WCFServerConnection.SavePlayerData in the save path. Every save then carries the pushes queued so far, and no separate flush point needs managing. The tests should stop calling these methods by hand. Job37 should check that game.start() leaves a "device" record for the player, and that SavePlayerData(true) puts the queued RESOURCE_FULL push, with its message and timestamp, into pushQueue. The overworld test should drop its manual flush.